The Mac entitlement and capability editors in the MonoMac add-in, including the App Sandbox panel, localize their user-facing strings through a translation catalog in the Xamarin.Components.Ide assembly. That leaves the add-in depending on a component-library assembly just to translate strings, while the host IDE already has its own catalog. We want these editors, and the rest of the add-in, to get their translated strings from MonoDevelop's own translation service. The visible text and the editors' behaviour must stay exactly the same.

Today this widget, MacEntitlementApplicationSandboxWidget, imports Xamarin.Components.Ide and sends every user-facing string through TranslationCatalog.GetString. That covers the single item in the Actions array, the Description override, and the labels passed to CreateCheckButton for network, hardware and personal-data access. It also covers the three combo entries built in CreateFileSystemAccessCombo ("None", "Read Access", "Read/Write Access") and the section labels in the table-building code, such as "Network:", "Hardware:", "App Data:" and the folder labels. No other code in the file needs that namespace. Everything there is plain localization.

The reason to change it is dependency hygiene, not a bug in any string. MonoDevelop.Core already exposes GettextCatalog with a matching GetString(string) call. Sibling widgets such as the hardened runtime, maps and system extension widgets, and the provisioning profile selection page, use the same pattern and are moving in the same direction. Using one catalog means one translation path for the add-in. It also probably lets the Xamarin.Components.Ide reference be dropped, once nothing else in the project needs it. That still needs a look across the remaining files.

I'll swap the using directive for MonoDevelop.Core and rename each call to GettextCatalog.GetString. All other code stays the same: the string literals, the entitlement keys like com.apple.security.network.server, and the combo wiring. A thin local wrapper over whichever catalog is in use would be another option, but it adds a type the host already provides, so I'm calling GettextCatalog directly. In the provisioning page the calls are fully qualified today, so I'll switch them to the MonoDevelop.Core form in place and not add a using there.

Edge cases are small but real. The combo entries are matched by index: combo.Active is set from the integer value of PList.GetFolderAccess(key). Their order and count must not change, and the swap keeps them as they are. The literals should stay byte-for-byte identical, escaped quotes included, so existing translation keys still match under the new catalog. Any translations that exist only in the old catalog's resources will probably need to move into MonoDevelop's catalog for those languages. Otherwise the UI silently falls back to English. I should confirm that GettextCatalog is visible from this assembly through the existing MonoDevelop.Core reference.

Beyond this file, every other use of TranslationCatalog in the add-in has to change the same way, including the files not yet touched. If any stray reference is left, the assembly will still need Xamarin.Components.Ide, or the build will fail once the reference is removed. A project-wide search for TranslationCatalog and Xamarin.Components.Ide after the edit is the simplest check. After that, the assembly reference itself can be removed from the project file.

For testing, a lightweight check that the add-in assembly no longer references Xamarin.Components.Ide would pin down the point of the change. For this widget in particular, a UI-level test could build it against a sample entitlements dictionary. It would then assert that the combos hold three entries in the expected order, and that Active reflects the plist's folder access value. It could also check that the check buttons carry the expected labels under the default (English) locale. Together those confirm that the catalog swap changed nothing visible.